The configuration test checks several setpoints against their allowed ranges, but it never checks that the screen and MCP voltage limits, once converted through each unit model's and each EGSE's calibration factors and offsets, still fall inside the control board's ±10 V output. A bad calibration entry could command an out-of-range analog output without any test failing. The test should catch this for every model and EGSE combination.

The existing test method already asserts, through its inRange helper, that values such as PSU2 Output_Voltage and the OC threshold values stay within their limits. Nothing covers the CST screen and MCP control channels, though. Their allowed values in egse_allowed_range are in physical units. The analog voltage the board actually drives depends on the UNIT_<model> factor and offset and on the EGSE_<egse> factor and offset. So a limit that looks fine on its own can still map outside the board's ±10 V once a particular model is paired with a particular EGSE.

I plan to loop over every name returned by getCaptionNames for AVAILABLE_MODELS and for AVAILABLE_EGSES. For each pair, I take both the cst_Screen and cst_MCP _Min and _Max values. Each value goes through the same formula that WriteAnalogValConvertNew applies: value times the unit factor, plus the unit offset, minus the EGSE offset, divided by the EGSE factor. The result must fall in -10 to 10. Key names are built from the range name, with upper case for the CST_CTRL_ part. Checking only the two endpoints is enough, because the mapping is linear. I copy the formula instead of calling the production method, probably because that method writes to hardware. If its formula ever changes, this test has to change with it.